When a jump-number parameter has no append prefix set, the control loses the values it was given. Instead of showing them, it shows its defaults. A missing append prefix should display as empty, the same as a missing prefix or suffix, and the rest of the parameter should load normally.

Right now the method copies each field of m_jumpNumParameter into its control. For m_appendPreStr it calls ToString() directly, with no null check. The comment there says the prefix and suffix fields are null-checked, that this one is not, and that the exception makes refreshUI fall back to its defaults. So one unset field throws away every other value the user configured, including the append checkbox and the enabling that follows it. I could have left the null check out and handled it in refreshUI's fallback, but that would still discard the valid fields.

The narrowest fix is to treat null the way the prefix and suffix fields already do, by writing an empty string to textBoxX_appendPrifix. Nothing else needs to change. A test should load a parameter with m_appendPreStr set to null and non-default values elsewhere. It should check that the append prefix box is empty, that the other boxes and checkBoxX_appendTimes show the supplied values, and that a non-null append prefix still displays as before.